The test world cannot yet check that Improve uses materials held in a nearby chest when a crafting-from-containers plugin is present. It needs a way to bring up a second plugin the way the real loader does, and a way to put a stocked chest in the scene.

The world helper can already wake components, give the player items and unload the plugin under test. It has no way to start another BepInEx plugin, and nothing places a container. The new tests need both. They load CraftFromContainers, set its leaveOne option, and check that the requirement text counts chest stock and that the chest is drawn down. Interop code probably looks up other plugins through Chainloader.PluginInfos by GUID. So a plain AddComponent is not enough: the plugin also has to be recorded there under plugin.Info.Metadata.GUID, keyed by assignment so that loading it twice does not throw. That entry is likely not cleared when the world unloads, and I still need to check that.

For the chest I reuse Wake with "piece_chest" and set its position in the callback. I fill it with clones of each prefab's ItemDrop item data with the stack size set, so prefab templates are never changed. AddItem's result is ignored, which is fine for the small stacks the tests use.